The migration declares the computed column SYMBOL_US as a string with no length, so EF Core treats it as unbounded text. That does not match the database and can break indexing or comparisons. The column should be declared with a bounded length that matches the actual schema.

In the Optima data provider migrations, the table-creation lambda defines SYMBOL_US as x.Column<string>(nullable: false) with the SqlServer:Computed annotation. No maxLength is given, so the generated type is probably nvarchar(max). A max-length string cannot be an index key, and it does not match the model if the entity configures a length for that property. The next model snapshot comparison would then likely report a spurious difference. A length of 450 fits within the SQL Server key-size limit for nvarchar, which is why EF usually picks it for indexed string properties. The fix is to add maxLength: 450 and leave nullability and the computed annotation unchanged.

I could instead use an explicit type: string, as CZAS_WYST does, but maxLength keeps the declaration provider-neutral. The entity configuration and the model snapshot still need a check to confirm they also say 450, so that no new migration is scaffolded. A useful test generates the migration SQL and asserts that SYMBOL_US comes out as nvarchar(450) and stays computed.